The adapter tests in ProyectoFinal.Tests repeat the same check in two forms. Each one renders item 0 into a fresh row, hands that row back as convertView for item 1, confirms it is reused, and reads what the row shows. The diet and exercise tile tests share one copy of this check. The weight-record test for BaseAdapters spells it out again by hand. Reading a drawable's resource name from an ImageView is also written twice across the test files. I want one place for the reused-row check and one for the drawable lookup, so adapter tests stay short and consistent. What the tests assert must not change.

Today `Tiles(activity, adapter)` creates a `ListView` and calls `GetView(0, null, list)`. It reads the row through `Tile`, asserts that `GetView(1, row, list)` returns the same row, and reads it again. The procedure is generic, but it is tied to one way of reading a row: the `txtHorizontal` caption plus the `ImageViewHorizontal` resource name. The weight test needs a different reading, the three text fields `txtPeso1`, `txt1Peso` and `txtPeso2`. So it copies the whole procedure inline with a local `Shown()` and two separate `Assert.Equal` calls around the `Assert.Same`.

The cause is that the row-reading logic lives inside the helper instead of being passed into it. I'll change the helper to take the adapter and a `Func<View, string>` that describes what a row shows, and name it for what it does, `TwoItemsInOneRow`. It no longer needs the `Activity`. Only the tile reader needs that, to resolve resource names, so `Tile` becomes a function that takes the activity and returns a reader. The weight test then passes a lambda that joins its three text views, and it compares both readings in one `Assert.Equal` with a two-element array. The expected strings stay as they are: "24.5 | 01/12/2026 | " and "23.9 | 08/12/2026 | ".

I could add a separate overload or keep `Tiles` and add a second helper for text-only rows. That keeps two copies of the create, reuse, and reread sequence, which is exactly the duplication I want gone. A delegate parameter is the smallest generalisation, and it reads well at each call site.

For the picture part, another test class already has `Drawable(activity, row, id)` in `MainEjerciciosTests`. It does exactly the `GetResourceEntryName(...ImageResource)` lookup that `Tile` repeats. I'll make that method `internal` so it can be called from here, and have `Tile` call it with `Resource.Id.ImageViewHorizontal` instead of inlining the expression. That means a small visibility change in the other file. Nothing else there should move. `Drawable` will now have callers in two classes, so it needs to stay stable. Once the inline resource lookup is gone, this file still needs `System.Linq` for the weight lambda's `Select`, and now also `System` for `Func`.

One thing the new form must keep: the first reading happens before the row is handed back. Reading the same row after the second `GetView` must show item 1's data. That is the point of the check, since it proves the adapter overwrites every field on a recycled view and does not keep stale text or images. `TwoItemsInOneRow` keeps the `Assert.Same` between the two reads, so a view-holder regression still fails the test. The diet, exercise and weight tests should all keep their current expected values exactly. Any difference would mean the refactor changed behaviour, not just shape.